The snapshots of a row taken before its quantity or price is overwritten carry meaningless names, data1 here and data2 in a related sales-bill file. These snapshots are handed to BillCalc as the row's previous values, but the names do not say so. That makes the recalculation calls hard to follow and easy to misuse. Give each snapshot a name that says it holds the pre-change row, in both places, with no change in behaviour.

In the matching loop I clone the grid row into data1 before anything changes. Then, if inputqty's absolute value is above 0.00001, I write it into the baseqty column, and either way I call AGrid.ModifyRowData. Next I compare the new baseqty with the value in the clone. When they differ, the clone is passed twice: once as the old value in ColumnChangeEventArgs, and once as the last argument of BillCalc.GridBaseQtyColumnChange. Nothing is wrong with how it runs. The problem is that "data1" says nothing about the clone's role as the old row state, and the sibling file uses "data2" for the same idea.

I'll rename data1 to oldData here and data2 to oldData in the other file. I prefer that to adding comments beside the cryptic names, because the name then travels with every use. In the other file the variable is re-cloned after the quantity is set, so there it is "old" only relative to the price change. Its existing comments already explain that, so one shared name still reads correctly, and I'll update those comments to say oldData.

This has to stay a pure rename. The clone must still be taken before the quantity write, and every use in the comparison, the event args and the BillCalc call must switch over, with no stray reference left. I'll also check that no other local in that scope is already called oldData. No new test is needed, but existing quantity and price recalculation checks should pass unchanged, especially the case where the input quantity is at or below the threshold and the row stays as it was.